The local `prem0` in SlotsManager's betting-table selection is cryptic and makes the premium-versus-player table check hard to read. Rename it so its purpose, the largest premium bet for the region, is obvious, without changing how the betting amounts are chosen.

Right now the code takes the last entry of `_bettingAmountsByRegion[1][regionIndex]`, which the comment calls the largest premium bet for the region, and stores it in `prem0`. If that value exceeds half of `PlayerManager.Instance.UserChips`, `_currentMatch.bettingAmounts` falls back to the player table, `_bettingAmountsByRegion[0][regionIndex]`. The name `prem0` suggests "premium, index 0", which reads as if it tracks region 0 or the first element, when it is actually the maximum premium bet for whatever region is being evaluated. That mismatch is the whole problem.

I am renaming it to `maxPremiumBet` and leaving everything else untouched. The indexing, the comparison against `UserChips / 2d` and the branch stay exactly as they are, so behavior cannot shift. The local is only used in this block, so nothing else needs to change. The existing comment already explains the threshold, and the new name now matches it. No new test is needed. Any existing coverage of table selection should simply keep passing.